The arm job's reaction to a falling NPC has no test. A rig dropped from height while drifting sideways should reach both hands along its fall at chest height, not raise them into the guard in front of the face. This behaviour needs pinning so a later change cannot silently break it.

The existing arm tests check the guard pose. The left hand goes to the guard, with y more than twice z and z above zero, and the right hand depends on whether walls are near. Nothing exercises a body in free fall, so a regression that sends falling hands up to the guard would go unnoticed. I add a fact to ArmJobTests that uses the existing Ready, Body, Step and Status helpers. It lifts every body from Hips to RightFoot by 3 m and gives each the same velocity of (1, -3, 0). It then steps 0.3 s.

I first assert that Status contains "shock=0.55", so the test fails clearly if the fall is not detected at all. For each hand I subtract the shared fall velocity. That leaves only the arm's own reach and keeps the rig's overall motion out of the check. I then require positive x, the drift side, and negative z. Negative z rules out the guard direction, where the guard test expects positive z. I use sign checks rather than exact values, which probably keeps the test robust to tuning.